When the launcher gets an empty command-line argument (for example `""`), it fails and exits with code -1 instead of running normally. An empty argument should be tolerated. Where the launcher forwards arguments to the child process, an empty one should reach the child as an empty argument, not vanish or break the command line.

Two places take `arg.Substring(1)` to get the text after the switch character. One is the loop that builds the `arguments` string for the child process. The other is the switch-parsing branch that compares `head` against names like "uninstall". On an empty string `Substring(1)` throws. In the forwarding loop that exception lands in the catch, which exits with -1, and the existing comment even documents this. I guard both sites the same way: if the argument is empty, `head` is set to "". Then `head.StartsWith("burn.")` and `head.Equals(...)` simply don't match, and no exception is thrown. I keep the guard at each site rather than filtering empty arguments out earlier, because in the forwarding case the empty argument should still be passed on.

The second part is quoting. Right now `lchk` is wrapped in quotes only when it contains a space. An empty `lchk` would add just a separator space, and the child would see no argument at all. I also quote when `lchk.Length == 0`, so the child gets `""`. The comments need updating to match. Tests should check three things: an empty argument no longer produces exit code -1, the forwarded command line contains `""` in the right position, and an empty argument in the switch-parsing path is ignored like any other unknown switch.